When the preview scale changes, this view model's scaled values (scale, width, height, position and image shift) don't refresh in the UI. The view model should notify bindings when the scale changes and stop listening to the scale once it is disposed, so it doesn't leak.

This class holds a scale object, mScale, and exposes values derived from it. The disposal part of the partial class probably calls OnDispose, and the constructor probably hooks mScale.PropertyChanged to OnScalePropertyChanged, but neither method body exists here yet. Because of that, scale changes never reach the bindings and the subscription is never released. I'll add OnScalePropertyChanged so it raises change notifications for ScalePropertyName, WidthPropertyName, HeightPropertyName, PositionPropertyName and ImageShiftPropertyName. A scale change affects all of them, so I won't try to filter on e.PropertyName. The other view models in this namespace get the same pair of handlers, so I'll keep this one consistent with them.

OnDispose unsubscribes only when disposing is true and mDisposed is false, then sets mDisposed so a second Dispose call does nothing. I still need to check that mDisposed and those property-name constants exist. A test should change the scale and assert that all five notifications fire. It should also assert that no notification fires after Dispose, and that calling Dispose twice is harmless.